The level field in the find-resource panel can be empty or hold non-numeric text. When the minus button, the plus button or the search action runs on such input, the code throws. The panel should ignore these actions when the field has no valid number. Valid levels should behave as they do today.

Right now SubStractLevel, AddLevel and the search routine all call int.Parse on input.value before acting on the level. An empty string or non-numeric text makes int.Parse throw, so the action fails in the middle instead of being skipped. The comment in SubStractLevel even says so. The rest of each method is sound: minus stops at level 1, plus stops at levelLimit, and the search saves the level to KingdomSerchLevel before calling SendFindMapObj.

I'll switch all three to int.TryParse and fold a failed parse into the early return each method already has. Minus and plus already bail out on their bounds, so an invalid parse can join that same condition. The search gets its own early return before the level is written to player prefs. That means bad input neither overwrites the saved level nor sends a request. I'm not clamping or resetting the field, because silently rewriting the user's text is more surprising than doing nothing. Whitespace or values out of int range also fail TryParse and are skipped the same way. Tests should check that empty and alphabetic input leave the field, the prefs and the network call untouched, and that levels 1 and levelLimit still stop at their bounds.